When a trade-in is paid out by cheque, PayPal or bank transfer, the order review passes ids 3, 5 or 6 to the result screen. The named payment ids for these payouts currently hold other numbers, so those orders are not recognised. They should match so these orders can be placed.

Enums defines Collection as 13, ReserveAndCollect as 14 and DropOff as 15. The order review probably sends the raw payout ids 3, 5 and 6 for cheque, PayPal and bank transfer trade-ins. The result screen, which places the order, switches on these constants, so those payouts probably never reach the branch under Collection, ReserveAndCollect or DropOff. Voucher (1) and bitcoin (10) already line up with existing ids, and BitCoinPayment is 10. The fix I am choosing is to set the three constants to 3, 5 and 6 and to document the mapping in the class summary. Adding separate cheque, PayPal and transfer constants would leave two names for the same payout, and the callers already switch on these names.

Before I do this, I need to search for every other use of Collection, ReserveAndCollect and DropOff. Anything that expected 13, 14 or 15, including stored data or other screens, will now see different values. Paypal stays 8, so PayPal checkout and a PayPal trade-in payout (5) remain separate ids. None of the other constants use 3, 5 or 6, so no two cases in a switch will share a value. A test should check that each of the ids 3, 5 and 6 reaches the branch that places the order on the result screen. It should also check that 1 and 10 still behave as they do now.